The upload-log timeout code is harder to read than it needs to be. The elapsed time is held in a variable called `tt`, and `GetTypeDesc` compares the type against the bare numbers 1, 2 and 3, so a reader can't tell which log type each branch means. I want the names and comparisons to say plainly what they stand for. Behaviour must stay exactly the same: the same descriptions, the same upload and log text, the same callback arguments.

In the timeout branch, the code reads `curType`, gets its description, and computes `tick - this.beginTime` into `tt`. That value then goes to `instance.Upload`, to the `GameLog` info line, and to the callback `cb(type, tt)`. The name `tt` tells a reader nothing, so I'll rename it to `elapsed` at all three places and keep the format strings as they are. `GetTypeDesc` maps 1, 2 and 3 to "loadPkg", "loadCfg" and "initSDK". The meaning of those numbers is probably already given by the `UpLoadLogType` enum members `pkg`, `cfg` and `initSDK`. Comparing against `(int)UpLoadLogType.x` ties the switch to that single definition instead of repeating the numbers by hand.

Before relying on this, I need to confirm that those enum members really have the values 1, 2 and 3. If they don't, the descriptions would change without any warning. I'm keeping the `int` parameter rather than changing the signature to take the enum, so that callers are left alone. Related files are getting the same kind of cleanup, for example path variables named `persistentDataPath` that actually hold streaming-assets or code paths. A test should check that `GetTypeDesc` returns the same strings for 1, 2 and 3, and the same fallback for other values. It should also check that the timeout callback still receives the elapsed milliseconds.